When the knowledge picker in the question control has no subject selected, typing search text gives an almost empty tree. The filter keeps only entries whose own subject id is also empty. With no subject chosen, the search should cover knowledge points from all subjects so users can still find them.

When `_txt` has content, the control builds `CertainSubjectKnowledgeInformationList` by filtering `SelectKnownledge.AllKnowledgeInformationList` with `o.subjectid == this._subjectId`, and then resets and rebuilds `KnownledgeTreeView` from that list. If `_subjectId` is empty, string equality matches only records whose `subjectid` is also empty. That is probably few or none, so the search tree ends up empty. The code comment already says as much. What I want is for an unset subject to mean "no subject restriction."

The smallest fix is inside the predicate itself. I short-circuit with `string.IsNullOrEmpty(this._subjectId)` so every entry passes, and otherwise keep the exact match. That covers both null and empty `_subjectId`. I could instead branch outside and assign the whole list, but keeping a single `Where` call leaves the later tree-building code untouched and still yields a fresh list via `ToList`. The comment should be updated to match. A test should set an empty subject with non-empty search text and check that entries from several subjects appear. It should also check that a set subject id still limits the results to that subject.